The ReportTypeManager class has several small readability and accuracy problems that mislead anyone reading the code or its debug logs. GetIdList writes debug lines that name a different method, GetAlarmInfoList, so log traces point to the wrong place. The doc comment on ReadCsvFileReportId describes the wrong input file and the wrong return type. A local variable name has a typo. The singleton backing field uses a casing that doesn't match the other private fields. One comparison uses an unexplained large numeric literal. I want these cleaned up without changing any behaviour.

This is a tidy-up of ReportTypeManager. None of it should change runtime behaviour, but each piece currently makes the code or its logs harder to trust. The most practical problem is logging. GetIdList prints "GetAlarmInfoList()" at entry, and its catch block prints "GetAlarmInfoList() ex=" with the exception. Anyone grepping the debug log for an exception ends up at the wrong method. I'll change both strings to name GetIdList so the log matches the code path. I'm keeping the "ReportTypeManager" category and the Debug level, so only the message text changes.

The XML documentation on ReadCsvFileReportId was clearly copied from an input-form reader. Its fileName param says it is the input form's system settings file path, and its returns tag says "InputFormInfo型のリスト". The method's signature returns List<IdInfo>, and the summary says it reads the report-ID csv. I'll rewrite the param text to describe the report-ID csv file path and the return text to say a list of IdInfo. The summary and the minNum, maxNum and maxDispName params are already accurate, so they stay as they are.

In the XML alarm-to-log loop, the local variable tataAlarmNo is a typo. Its sibling is tagMessage, so it should be tagAlarmNo. It is used three times: in the GetAttribute assignment, the ContainsKey check and the Add call. All three need the rename together or the code won't compile. The int.Parse calls and the duplicate-key guard on _alarmToLogInfoTable keep their current behaviour.

The singleton field _ReportTypeManager has a capital letter after the underscore. The other private fields, such as _syncRoot and _idResultList, are camelCase. I'll rename it to _reportTypeManager. The Instance getter uses it in the outer null check, the inner check inside the lock, the assignment and the return, and every one of those must move together. The double-checked locking pattern itself stays exactly as it is. The field is private static, so nothing outside the class can reference it. I should still search the file for any other use of the old name before renaming.

The element-count loop check compares i against 4294967295. That number is the largest 32-bit unsigned value, so writing it as uint.MaxValue states the intent directly. I need to confirm what type i is declared as. If it is uint, the new expression has exactly the same value and type, and the comparison behaves identically. If it is something wider, the value is still equal, so the result doesn't change, but the named constant is only clearer if the sentinel really is meant as the uint maximum. The comment above the check says it guards that the loop over the elements completed normally, which fits a sentinel. Other alternatives, such as a named local constant, add nothing beyond what uint.MaxValue already expresses.

No separate callers need updating, because every renamed identifier is private or local. For testing, behaviour should be identical to before. I'd check that Instance still returns the same object across calls, and that GetIdList's entry and exception log lines now contain "GetIdList()". I'd also load an alarm XML file and confirm _alarmToLogInfoTable is filled as before, including skipping duplicate alarm numbers. Finally, I'd run the element-count path to confirm the uint.MaxValue sentinel still lets the numeric error check run when the loop completes.